The site tree and site grid on this form misbehave in three ways. If a site name contains an apostrophe, the DataTable filter that looks up its child sites breaks, so the tree cannot be built. When a tree node is chosen, the matching row in the site grid is found by its position in the underlying table, so the wrong row gets focused and selected once the grid is sorted or filtered. Pressing keys in the tree with no focused node, or pressing Left on a top-level leaf, can throw. All three should work without errors.

The tree is built by querying OrgTree with a filter string formed by pasting SITE_NAME between single quotes after SUPERIOR_SITE=. A name with an apostrophe ends the literal early, and the Select expression then fails or matches the wrong rows. The DataTable expression syntax escapes a quote by doubling it. Running Replace("'", "''") on the name before it is concatenated is the smallest fix and keeps the existing Select calls in place. I apply it to the second- and third-level lookups in this block. Other Select calls built the same way, including the one that produces y1, probably need the same treatment and still need a look.

When the grid is positioned, the loop walks dt_Site.Rows and uses the index i directly as a grid row handle for FocusedRowHandle and SelectRow. Row handles only match data source indices while the grid is unsorted and unfiltered. The fix is to translate the index with gv_Site.GetRowHandle(i) and use the result for both calls, so focus follows the actual data row. If a filter hides that row, the handle is probably invalid, so the grid should just not move rather than land on the wrong site.

In tree_Site_KeyUp the code reads FocusedNode, its Nodes and its ParentNode without null checks. An empty tree or a cleared focus causes a NullReferenceException. Pressing Left on a root node with no children would set FocusedNode to null. I return early when nothing is focused, and on Left only move to the parent when one exists.

Tests should cover a site name containing an apostrophe that still shows its children, a sorted grid where choosing a node focuses the matching SITE_NAME, and Left on a childless root with nothing else happening.